When a user cancels the Google sign-in screen, the sign-in button is hidden before the result is handled, and it only comes back if the cancel result is recognised. That check compares against a hard-coded request code instead of the sign-in request code. Cancelling sign-in should always bring the button back. Redundant casts and conversions in this activity should also be cleaned up.

In OnActivityResult I hide btnSignIn first. The comment says the cancelled-sign-in branch shows it again through FadeInAnimation. The success branch tests requestCode against RC_SIGN_IN, but the cancel branch tests it against the literal 7. If RC_SIGN_IN is ever not 7, a cancelled sign-in falls through both branches and the button stays Gone, leaving the user stuck. Even if the values match today, the literal does not follow the constant. So both branches should test RC_SIGN_IN. I'll check that nothing else starts an activity with request code 7 and expects this cancel handling, because the fade-in would no longer run for it. A test should start sign-in, cancel it, and check the button is visible again. It should also check that an OK result still shows the progress dialog and handles the result.

While I'm in this activity I'm removing noise that changes no behaviour. The (Context)this cast on GoogleApiClient.Builder is unnecessary because the activity is already a Context. Result.Ok and Result.Canceled don't need the cast through Android.App.Result. Convert.ToString on a string that may be null just returns that string, so linkId can take Intent.Extras?.GetString("param") directly, and a missing extra still gives null. The same kind of cleanup is happening in other files, such as SdkInt comparisons that no longer cast both sides to int.